The navBrowser URL handler uses a nested action class with a meaningless numbered name, AnonymousIAction02, which says nothing about what it does. Give it a name that states its purpose, so readers and stack traces make sense. Behaviour must stay the same.

Today handleUrl passes a new AnonymousIAction02, built from the receivedUrl, to Overlay.startSync. That nested IAction0 only holds the ReceivedUrl and runs it in apply(). The catch block also calls receivedUrl.notifyDownloadFinished() after reporting to the errorHandler. So the action's job is probably to signal that the received URL's download is done, and NotifyDownloadFinishedAction is a fitting name. I still need to confirm that apply() really does call notifyDownloadFinished before I settle on that name. This is the same kind of cleanup being done elsewhere, for example HandleNextStepAction and CollectErrorAction in the config handler, and RepaintMapRunnable.

This is a pure rename. The class, its constructor and the single place it is created in handleUrl all change together, and the fields, the logic and the error path stay the same. The class is public, so I still need to search the project for any outside use of AnonymousIAction02 before renaming. A test only needs to check that the code compiles and that handleUrl still ends with the download marked finished.